All through the build logic, developer-warning calls pass their severity to AñadeAListaAvisosDeveloper as a bare number, 2. Nothing at the call site says what that number means. Someone reading or reviewing a catch block cannot tell it marks an error without looking up the method. A typo such as 1 or 3 would also go unnoticed. I want every one of these calls to state plainly that it reports an error, in this file and in the other build files that share the pattern. The logged messages, severities and return values must stay exactly as they are today.

Almost every helper in this file ends in the same kind of catch block. It calls AñadeAListaAvisosDeveloper with a message built from the method name, ex.Message, ex.StackTrace and usually the input string. The second argument is the literal 2 and the third is this.CurrentBuildElement.Linea. The block then clears UltimaOperFuncOK and returns a failure value: "array:FAIL", "ARRAY:FAIL", an empty string, or RESULT_FAIL. Two non-exception paths use the same literal. One is the signal-identifier bound check in the connect-array builder, which fires when Element is at or beyond IntMemBlock.Length. The other is the empty-path case in HazGetPositionBetweenBrothersSameKind.

The problem is readability and consistency, not behaviour. The 2 is a magic number for the "error" severity level. The same literal appears across many partial-class files of the build module: the SVG element handling, the indirect-id helpers, the XML loading code, the image copying and the main build entry points. The file already uses a named constant for failure results, RESULT_FAIL. So a named constant for the severity fits the local style better than leaving the number in place or adding a comment at each call.

My plan is to replace the literal with ERROR at every call site. I considered converting the parameter to an enum, which would be more type-safe. But that changes the signature of AñadeAListaAvisosDeveloper and touches every caller and any code that reads the stored level. That is a bigger change than this cleanup needs. A constant keeps the call shape identical.

The key requirement is that ERROR resolves to the same integer value, 2. Otherwise severities in the developer warning list shift silently, and anything that filters or counts by level would change. I also need to check that the name ERROR does not collide with another member in scope across the LogicBuild partial classes. Separately, the string literal "ERROR" passed to AñadeAvisoUsuario in the GetSetIdIndirectHex handler is a different API and is not affected. Calls that pass LectorXML.LineNumber as the line instead of CurrentBuildElement.Linea, as in the XML loading code, need only the severity swapped.

Everything else inside these handlers stays as it is. The message text, the order of statements, the restoration of DataOperators.TriggersEnabled in HazForceTriggerOnModify and the return values are all untouched. The empty-path branch of HazGetPositionBetweenBrothersSameKind keeps its current structure; I change only its severity argument. I also want to search the remaining build files for any call to AñadeAListaAvisosDeveloper still passing the bare 2, so no straggler remains once this is done. The same goes for the truncated bound-check path in the indirect-id helpers, which probably logs in the same way.

For tests, the main point is that nothing observable changes. A test can force one of these helpers to throw, for instance HazCleanPercentMarks or HazGetConnectArray with malformed input. It should assert that exactly one developer warning is recorded with the same severity value as before. It should also check that the message still begins with the method's prefix, that UltimaOperFuncOK ends up false, and that the expected failure string comes back. A second test can feed a signal identifier that puts Element at or beyond IntMemBlock.Length and confirm the "Signal's private identifier is greater than expected" warning is still logged at error severity. A compile-level check that ERROR equals 2 would guard against a later edit to the constant.